The attribute lookup cache in the AOP helper is broken. Each intercepted call adds a new cache entry, so memory grows with every property set. When two handlers ask for different attribute types on the same call, the second one gets back the first one's attribute, which reads as "not present". In practice, a property marked with both a pref attribute and a Flurry attribute never logs to Flurry. On top of that, Flurry attributes marked log-once still log on every set. Logging an object whose fields include a null throws. All three should work.

AopAttributeHelper caches reflection results in two static dictionaries. sPropDict maps to PropertyInfo and sAttrDict maps to Attribute, and both are keyed by the IMethodCallMessage itself. Remoting builds a new message for every intercepted call, so the key is never seen twice. TryGetValue always misses, reflection runs every time, and Add stores one more entry per call. The cache saves nothing and never stops growing.

There is a worse effect inside a single call, where every handler in the chain receives the same message object. GetMethodAttr, GetPropertyAttr and GetAttr<T> all share sAttrDict under that key. Suppose one handler asks for a pref attribute on a setter and the next asks for a Flurry attribute. The second lookup hits the first entry and gets the pref attribute back, and `as T` turns it into null. So a property with both attributes silently skips Flurry.

The fix is to key by what the answer actually depends on. For the property it is the MethodBase of the accessor. For attributes it is the MethodBase plus the requested attribute type, so I use a KeyValuePair<MethodBase, Type>. KeyValuePair is a struct whose default equality compares both fields, which gives a working key without a new type. MethodBase instances for the same method should compare equal across calls, which probably holds for remoting messages but is worth checking. Keying by MethodBase alone would bring back the type collision. Keying by the type name plus the method name string would work too, but it is clumsier and duplicates what MethodBase already identifies. Getter and setter have different MethodBases, so they get separate entries. That is fine, because GetPropertyInfo strips the first four characters of the method name either way.

The Flurry attributes have a second problem. Each LogEvent override begins by calling base.LogEvent(obj), presumably to apply the LogOnce/Logged rule. Returning early from the base cannot stop the override, though, so the override goes on building its dictionary and logging regardless. I'm moving the check into each override: return when LogOnce and Logged are both set, otherwise mark Logged when LogOnce is set, then continue. The override no longer calls the base, so I should check whether the base did anything besides this rule. If it did, that behaviour needs to move into the overrides too. This applies to all three overrides: the plain Key/ToString one, the int range one, and the field-dump one.

In the field-dump override, item.GetValue(obj).ToString() throws when a field is null. Convert.ToString returns an empty string for null, so an unset string field logs as "name=" instead of crashing the setter.

The test should run a ContextBoundObject with several handlers: one recording pref attribute lookups and one calling the Flurry attribute's LogEvent on setters. It should read sAttrDict's count through reflection, set the same property a few times, and confirm the count stays the same. The pref handler should fire on every set, and the log-once Flurry event should appear exactly once even when the value changes. Setting a class-typed property whose object has a null field should log that field as empty rather than throwing.